Two template parsing problems need fixing. A pager tag written with only a page size, such as `<pager(10)>`, is not recognised; only the form that also gives a style number works. When one line holds several `{#...#}` dynamic tags, they are not replaced one by one. Both should work.

In `pageItem` the closing parenthesis of the pager tag sits inside the optional group that starts with the comma and PagerStyle. With `<pager(10)>`, the comma group fails to match. The pattern then needs `\>` right after the page size, but it finds `)`, so the whole `AllPagerStr` block is skipped. The same is true for `<pager2(10)>`. I am moving `\)?` out of the comma group so the optional style is its own group, followed by an optional closing paren. Both `(10)` and `(10,2)` then match, and PageSize and PagerStyle are captured as before. I am keeping the paren optional rather than required, to match what the pattern already tolerates.

In `PelneLor_ReplaceDynamicTag`, the pattern `{#(.*)#}` is greedy. On a line like `{#a#} text {#b#}` it captures `a#} text {#b` as a single tag. Making it lazy (`.*?`) gives one match per tag. `.` still does not cross newlines, so tags that span lines stay unmatched, as today. Tests should cover `<pager(10)>`, `<pager2(10,2)>`, and two dynamic tags on one line.